When an approver submits a review in the change-request approval dialog and the submission fails, the dialog still closes and marks everything clean, as if it had succeeded. The user gets no sign that their review was not recorded. Work-order rescheduling after approval can also fail to reach the right change record, because the loaded detail's ModId can come back empty. A failed submission should show an error and keep the dialog open so the user can retry. Rescheduling should always carry a valid change identifier.

Today the approve handler cancels any earlier operation and creates a fresh token. If approveChangeRequest is non-null, it awaits SubmitApproverReview and holds the UpdateResponse<bool> in a variable local to the try block. It swallows OperationCanceledException and always clears busy in the finally block. After that it unconditionally calls ClearIsDirty and ClearAllIsDirty and navigates away. A comment there says this runs even when the submit failed. So a false result, a null response, or a null approveChangeRequest all close the dialog silently. Separately, RescheduleWorkOrdersAsync builds its request with MocId taken from _managementOfChangeDetail.ModId. A nearby comment notes that GetMocDetailsAsync may have set that to null, while the status-update request elsewhere reads _parameter.ModId.

I'll lift the response variable above the try so it is visible afterwards. After the finally, if the token wasn't cancelled and the response is null or its Result isn't true, I alert with an error through DialogService.AlertOnUI and return before clearing dirty state or navigating. Cancellation keeps today's behaviour of closing, so the cancel path isn't turned into an error. Note that a null approveChangeRequest now also counts as failure, which seems right. I'm checking the result after the try rather than inside it so the busy indicator is already removed when the alert appears. For the reschedule request, I fall back to _parameter.ModId when the detail's ModId is null or whitespace, guarding against a null _parameter. The comments near the status request need updating to match.

Tests should cover four cases. A response with Result false, and a null response, each raise an error alert, and the view model stays dirty and does not navigate. A cancelled token still closes. A successful result closes as before. Reschedule uses the parameter's ModId when the detail's is empty.